When the main menu is loaded again after a user has picked a profile picture, the account button no longer shows that picture. In Unity, sprite assets are the same objects across scene loads, and the scene host should behave that way too, so reloads keep user choices visible.

Today `Scenes.Sprite(name)` builds a fresh `Sprite` over a new 1×1 `Texture2D` on every call. Each time a scene is built, its objects therefore get sprite instances that did not exist before. The account code probably finds the chosen picture by comparing or looking up sprite references. After `LoadScene` rebuilds the menu, the remembered sprite no longer matches any of the new ones, and `accountBtnImg` loses the picture. In Unity the sprite asset is one object that outlives scene loads, so the host's behaviour is wrong, not the scripts.

I will cache sprites by name in a static dictionary and return the same instance on every call. I prefer this to patching the account code, because the scripts should run unchanged against Unity-like semantics. The cache is never cleared, which matches assets living for the whole run. A test should register and reload the MainMenu scene after choosing a picture, then assert that `accountBtnImg.sprite.name` is still the chosen picture.